MI_IAPI refers to item type, tracking and auto-build names that the shared enumerations do not define. Examples are a component and a WIP item type, tracking by location for MISLTH rows, and gAutoBuild.BUILD_ASK for bulk allocation. Because of this the module does not build. The enums should accept these names and keep their existing meanings and stored values.

Today gItemType maps only a few extra names onto existing members: itemTypeAssembly and kIATypeAI both equal FG_ITEM, and Task equals NOT_INVENTORIED. gItemTrack has NONE = 0 and several names that equal SERIAL. gAutoBuild has ALWAYS, NOTAPPLICABLE = 10 and autoBuild = ALWAYS. The MI_IAPI code (bulk allocation, reserve-and-move, serial/lot history reads) was written against other names, for example gAutoBuild.BUILD_ASK. I will not rewrite every caller. I will add aliases with the meaning the callers expect: a component is a resource item, so RSC_ITEM. WIP assemblies are FG_ITEM. BUILD_ASK maps to AS_SET and BUILD_IF_STOCK maps to ZERO. The other files follow the same pattern, so the naming stays consistent across the enums.

Location tracking has no existing member, so it needs its own value, 3. I still need to check that no other gItemTrack member already uses 3. Aliases share values, so a Select Case that lists an alias next to its target would repeat a case, and ToString on those values may return either name. I will keep that in mind for any display code. Tests should check that each alias equals its target member and that the location value stays distinct from the other gItemTrack values.